When several source records match the same municipality row, that row's result column keeps only the last match's value, while the running total adds every match. The per-row figures then don't add up to the total. Each row should hold the sum of all its matches, consistent with the total.

Right now, for each matching source, the code computes sum, divides it by 12, and writes the result into the year column with SetValue. That column is Pole17 for 2021 and offset by rok - 2021 after that. WartoscRazem is incremented by the same amount. A plain assignment overwrites the row, so a row hit by two sources shows only the last one. The existing comment even admits this. The fix is to read the current column value and add sum / 12 to it, which mirrors how WartoscRazem accumulates.

Accumulating only works if the column starts from a known value. Whatever was left in it before would otherwise be carried forward, for example a value from a previous run. So right after Gminy is filtered by Typ, I reset that year's column to 0m on every row. Rows with no matches then show zero, not stale data. The cast to decimal assumes the property type is decimal; the 0m reset relies on that too. A test should match two sources to one row. It should check that the row holds the combined sum / 12 and that the sum of the rows equals WartoscRazem.